The Visual Studio code-model layer no longer compiles against the current Elrevia.SCI API. The element-kind enumeration has no SCHEMA member, the class's `Name` cannot be read straight off the class value passed in, and the nested-elements accessor used when registering a newly created class is gone. The element-creation code needs to build against that API again. Class, enum and other supported kinds must behave as before, and an unsupported kind must still leave nothing created. Until this is fixed the whole assembly is blocked.

The creation method switches on `clsClass.ArrivalKind` and builds an `EnvDTE.CodeElement` per kind. Today it has a `SciElementKind.SCHEMA` case that throws `NotSupportedException`, and any kind without a case returns null. In both paths nothing has been created yet. The kind enumeration this code now builds against has no SCHEMA member, so that case cannot stay. I will drop it and let such a request fall through to the existing null return. That changes one outward behaviour: a caller that caught the exception for SCHEMA now gets null instead. I'll rewrite the comment so it says kinds that aren't listed, SCHEMA among them, return null. Callers probably already handle null for other unlisted kinds, but that still needs a look.

In the class-insertion path, `class_.Name` no longer resolves. Casting to `SciElement` reaches the name through the element interface without changing the value. The null-name shortcut, which skips keyword escaping and the uniqueness check and goes straight to `CreateProjectItem`, stays as it is. After `FindElement`, the new element and its nested types are passed to `FixElementAdd`. `GetNestedElements` is gone, so the loop has to enumerate through `GetCodeElement()`. I still need to confirm that this yields `ClsElement` items and covers the same nested types, or nested classes silently stop being registered.

Sibling files need the same port: kinds renamed to Pascal case, property constants renamed, the dead JSCI usings removed, and so on. A test should check three things. Creating a class with nested types registers each nested element with the site. A SCHEMA-kind request returns null and adds no project item. Class and enum creation still produce safely named items.